The custom tab control's code has collected small bits of clutter that make it harder to read and maintain. The paint routine looks up the selected page again and null-checks it a second time after already holding it. The control-added and control-removed handlers cast the same control twice. The header drawing keeps a local that nothing uses and stores a whole-pixel icon width as a float. I want this tidied so the code reads plainly, while rendering, header widths, selection and the SelectedIndexChanged event behave exactly as they do now.

In the paint handler the outer condition already ensures that getTabPage(m_iSelectedIndex) is not null, and its result goes into objTab. The BackColor is copied into a local only to build a Pen. After the border is drawn, the code calls getTabPage again, checks it for null again, and calls BringToFront on it. Calling objTab.BringToFront() directly is equivalent as long as nothing in between changes m_iSelectedIndex or the page list. I believe the drawing calls in that block do not, but I will read them before I rely on it. The comment about BringToFront running on every paint stays, because that behaviour does not change. The same kind of cleanup applies in the selection setter: the EventArgs local is used only once, so it can be created inline in the SelectedIndexChanged call.

In the ControlAdded and ControlRemoved handlers, tabPage is already the cast of e.Control, yet the calls to m_lTabPages.Add and Remove cast e.Control a second time. Passing tabPage is the same object and drops the repeated cast. I am deliberately not touching the m_dicIndexRectTabs.Remove(m_lTabPages.Count) bookkeeping. Its behaviour is described in the existing comments, and changing it is outside a tidy-up.

In the tab-drawing routine, nIconTotalWidth is a float, yet it is only ever cast to int when it is added into recBounds.Width. The value is probably built from int pieces: nIconWidth, the icon's width and nIconAndTextGap. If so, an int holds the same value, and the explicit cast can go. I need to confirm that the icon width term really is an integer. If anything there is fractional, the old cast would have truncated it, and the new code must give the same result. Adding the int to recStringBounds.X still compiles because it widens implicitly. nTanHalfLen is declared but apparently never read, since the slant code uses its own expressions. Removing it is harmless, and the compiler will flag it if some use remains.

None of this should change observable behaviour, so the tests should pin down the current output rather than anything new. They should check that the header widths are unchanged for pages with and without an icon. They should check that after a paint the selected page is in front of the others, including when the selection was set through SelectedIndex. They should check that SelectedIndexChanged still fires once with the control as sender. Adding and then removing pages should leave the internal page list consistent with the Controls collection.